On the list pages, the pull-to-refresh spinner disappears the moment the pull is released, long before the data arrives, so users cannot tell that a load is running. Also, when a load is cancelled by leaving the page and the page is reopened before that load has wound down, the new load is silently ignored. The spinner should stay up until loading ends, and a cancelled load should never block a fresh one.

The RefreshCommand calls Filtrar_Interno and then sets dg.IsRefreshing to false. Filtrar_Interno is async void and returns at its first await, so the spinner is cleared as soon as the load starts. The guard at the top returns whenever cancellationTokenSource is non-null, and the field is only nulled in finally. If OnDisappearing probably cancels that source while ViewModel.Filtrar is still unwinding, a refresh on reappearing is dropped. The catch filter and finally also read the shared field, not the load's own source. I will move the IsRefreshing reset into the finally so it tracks the real end of the load. I will relax the guard so a source that already has cancellation requested no longer counts as in flight. I will capture each load's source in a local, cancelamento. The cancellation filter checks cancelamento. The finally nulls the field only if it still holds cancelamento, so a stale load cannot clear a newer load's marker.

An ignored refresh, from a pull while a load is running, returns without touching IsRefreshing. That is fine, because the running load's finally clears it. The same pattern exists on the other list pages and needs the same treatment, including the paging handlers that share the field. Tests should check three things. IsRefreshing stays true until Filtrar completes. A refresh after cancellation starts a new load even while the old one is still finishing. The old load's finally leaves the newer source in place.